In the Mission28Aerodrome setup, the turret and flak gun spawning loops both call their freshly instantiated object `m_g`. The name says nothing about what the object is, and it looks like a member-field prefix even though it is a local. Readers must trace each prefab path to tell the two loops apart. Give these locals names that say what they hold, with no change in behaviour.

Right now each loop instantiates a prefab from Resources at the position of a scene object found by a "Mission" + missionNum name. It casts the result to GameObject and stores it in a local called `m_g`. In the turret loop, the code then fetches the child named "Turret" three times to set `turretTurnSpeed`, `keepBaseGun` and `targetObject` on its `Turret` component. Both loops then pass the object to `planeManager.AddNewSpecial`. The `m_` prefix suggests a field, which is misleading for a loop-scoped local. Having the same vague name in both loops also hides which object is which.

I'm renaming the locals to `turret` and `flakGun`, spelling flak correctly in the variable even though the prefab and scene names keep "FlackGun". I'm not renaming those strings, because they have to match assets and scene objects. Each variable is scoped to its own loop, so there is nothing else to update in this file. Probably no other file refers to these locals either, since they are local.

I could also cache the repeated `GetComponent<Turret>()` lookup. I'm leaving that out to keep this a pure rename. Behaviour stays identical, so the test only needs to check that the scene still spawns two turrets and two flak guns, registered with the plane manager as before.